In GameGoldBarScreen, the helpers and local variables that load and tear down the gold bar UI are named "Catch" (ShowUICatch, DestroyUICatch, uiCatch). They look copied from another mini-game screen and mislead anyone reading the screen's lifecycle. They should be named for the gold bar UI they handle. Behaviour should stay exactly the same.

Init calls ShowUICatch. That method loads "UIGoldBar" through ScreenController.Get.LoadUI, takes the UIGoldBar component into a local named uiCatch, and calls OnShow(_prms). Release calls DestroyUICatch, which calls OnHide on that component and then destroys _goldBarUI. The logic is fine. Only the names are wrong: they say "Catch" while everything they touch is the gold bar. I'll rename the two methods to ShowGoldBarUI and DestroyGoldBarUI and the locals to uiGoldBar. That matches the ShowKillCamUI/DestroyKillCamUI naming in KillCamScreen, where I'm also fixing the _killCamtUI field typo to _killCamUI.

Both methods are private, so I only need to update the two call sites in Init and Release. I'll still search the project for the old names in case anything refers to them as strings. No behaviour changes: the OnShow-before-use and OnHide-before-Destroy order stays as it is. A test should confirm the screen still loads UIGoldBar, passes _prms to OnShow on Init, and calls OnHide before destroying the object on Release.